When a deposit is edited in the payment entry screen and saved, its posted payment entry in the AR ledger is not brought into line with the new fields. A changed amount leaves a stale ledger entry, so deposit balances and views disagree with what was entered.

Today the payment entry control in the PaymentEntry UI relies on the base SaveData, which only writes the control's fields into the Deposit. Nothing then re-posts the deposit's payment entry. Anything that reads the ledger, such as the deposit views, probably goes on showing the old values. The SaveData override is the natural hook. I call the base first and return false if it fails, so a failed or blocked save never touches the ledger. After that I take the Deposit from DataObject.GO and call AR_Ledger.SyncPayment on it. Per the summary, that reverses and reposts the entry when the amount has changed.

I guard against a null DataObject or a non-Deposit GO, skip deleted deposits, and only sync when FinancialsModified is set. That way saves that change nothing financial do not churn the ledger. SyncPayment's behaviour and the meaning of FinancialsModified still need a look. A test should edit a deposit's amount, save, and check that the ledger shows the new amount, and that a save with no financial change posts nothing new.